The property editor for styled text objects describes its rows with parameter type names that don't match the ones the other edit handlers use. The same kind of row goes by several names across handlers, such as ColorField and Color, or BoolField, Bool and Flag. All handlers should use one shared set of row types so the property panel can render them uniformly. The text row should also be editable over several lines. The font size row should be marked as a scale value, not as needing a restart.

Right now the text handler builds its list with ParameterType.TextField, ColorField, BoolField and IntegerField. The font size row is flagged ParameterFlag.RestartRequired. The sibling handlers are moving to one common vocabulary: COLOR, SWITCH, NUMBER_BOUND, TEXT, LINE_STYLE, LINE_WIDTH and so on. With this handler still on the old names, the panel can't treat its rows like everyone else's. The restart flag also says something untrue about font size, which is just a scale factor from 0.5 to 5.0 in steps of 0.1.

I'll map each row onto the shared names. Colour becomes COLOR, bold and italic become SWITCH, and the size factor becomes NUMBER_BOUND. NUMBER_BOUND fits better than an integer type because its bounds are fractional, and the comment calling it an integer field probably deserves a second look. The flag becomes ParameterFlag.Scale, which matches how the background-alpha rows elsewhere get ParameterFlag.Alpha. In RegisterTextParameter I'll use TEXT_MULTYLINE rather than plain TEXT, since styled text content can span lines. That method is virtual, so any overrides probably need checking too. The property name strings ("TextColor", "Bold", "Italic", "SizeFactor", "Text") stay as they are, because commitProperty reads and writes them by reflection.

A test should build the parameters for a styled text object. It should check the row types in order: multiline text, COLOR, two SWITCH rows, then NUMBER_BOUND with minimum 0.5, step 0.1, maximum 5.0 and the Scale flag. It should also check that committing each row still reaches the right property.